The promotion list builder in the SLGLibrary hero screen, UpdateData, is hard to follow because its working lists are called list1 and list2 and its per-hero item is called obj. A reader has to trace the loop to learn that one list holds every eligible hero and the other holds those not yet ready to promote. The sibling camp-advanced controller is getting the same clean-up. Please give these locals names that say what they hold, so the two screens read alike. The ordering, the isHong flag and the selection must behave exactly as they do now.

UpdateData walks the incoming heroes. It keeps those with status above zero and quality_id below 5, wraps each in a GeneralsItemValue, and puts it in list1. It then sorts list1 by level, highest first. For each hero it looks up XmlHero and XmlProgressive and gets the material strings from GetNeedLimitData. A hero is "ready" when its level is at least need_lv and the copper, silver and gold medal counts each cover the amount parsed from mat. A ready hero gets isHong set to true and goes straight into mListData. Any other hero gets isHong set to false and goes into list2, which is then appended to mListData. So the names hide the grouping: list1 is every candidate hero, and list2 is the not-ready remainder.

This is a naming problem only. I'll rename list1 to heroList, list2 to notReadyList, and obj to value. The controller in the other file already uses notReadyList for its leftover list, which it is renaming from tempList. Matching that name lets someone comparing the two methods see the same structure. I'm also keeping mat as the name for the material array, since that file's GetNeedLimitData is changing its local to mat. I thought about restructuring instead, for example flattening the nested ifs or replacing the two-pass build with a stable sort on readiness. I decided against it. A sort that isn't stable could mix up the level order within each group, and the point here is readability without any change in behaviour.

I need to watch the edge cases. The comparisons have to stay exactly as written: greater-or-equal for the level and for each medal, and less-than for quality 5. The continue has to stay, so ready heroes never reach the not-ready branch. The renamed value local lives only inside the filter loop, so it can't clash with anything later in the method, though I'll check the rest of the method for other uses. Every index into heroList has to be renamed consistently, including the spot written with a space before the bracket.

For tests, a small fixture is enough. It needs heroes at mixed levels, one with quality 5, one with status 0, and medal counts that pass some checks and fail others. The test should pin down that mListData holds the ready heroes first, in descending level, then the not-ready heroes, also in descending level. It should check that isHong is true on the ready group and false on the rest, and that the excluded heroes are missing. The results should match what the method produces today.